The PlannerActivity notification code picks its special and basic queries by return-value kinds that the settings' return-value enum does not define, so the filtering cannot work as written. Special queries should be the ones that return a dataset, and basic queries the ones that return rows of placeholder and value, each row filling the placeholder it names. Settings need a way to mark a query as that kind, so notifications fill their placeholders from the configured queries.

Right now the notification service takes the "PlannerActivity" assignments from `Settings.Settings.TemplatesToQueryAssignment`. It keeps the entries with no `TemplateId` or with a `TemplateId` equal to `templateid ?? Guid.Empty`, then splits their queries into `specialQueries` and `basicQueries`. The split compares against `DatabaseQueryReturnValue.SpecialQuery` and `.Basic`. `PrintTemplateSettingDto.DatabaseQueryReturnValue` only has `Dataset = 1` and `Scalar = 2`, so those names do not exist and this probably does not build. I could add `SpecialQuery` and `Basic` to the enum. That would invent two kinds named after how one caller uses them, not after what the SQL returns. A special query returns a dataset, so `Dataset` is the right match. For basic queries I add `PlaceholderValues = 3`, meaning rows of placeholder and value, to both the DTO enum and the domain enum. The email paths elsewhere, which filter on similarly undefined names, can then use the same value. Leaving 1 and 2 unchanged keeps stored settings valid.

The template filter and the later dictionary building stay as they are, including `Add` throwing on a repeated key. Queries marked `Scalar` now land in neither list. Whether anything here should consume them still needs a look. A test should build settings with Dataset, PlaceholderValues and Scalar queries, with and without a `TemplateId`, both with and without a current template. It should assert which queries end up in each list.